Bulk inserts into tables whose key column is not named "Id" and is not auto-increment do not work. The next key is always computed from a column called Id, so a table keyed on, say, [Num] fails. Members or dictionary entries holding null are not written as SQL NULL. A byte member, for example one mapped to a TINYINT column, has no type mapping. A bulk insert built from a cached insert template also shares that template's parameter objects. Inserting a list into such a table should just work and number its rows 1, 2, … in the real key column.

When the identity column is not auto-increment, two insert paths compute the starting key with a hard-coded "SELECT MAX(Id) FROM " plus the table name. That only works when the key is literally named Id. A third path, the one that builds a bulk insert from an insert template, already uses bulkInsert.IdentityField. In the other two, the local `str` is the identity field name, since the loop skips `keyValuePair.Key != str`. So I will build the MAX query from `str` and wrap it with connection.Enclose so the name is quoted the same way as other identifiers. I am querying the real column rather than assuming a naming convention or reading the schema, because the name is already at hand.

Parameter values are assigned directly from dictionary values and from ReflectUti.GetValue. When those return null, ADO.NET generally treats a parameter with a null Value as not supplied rather than as SQL NULL, so the insert probably errors or misbehaves. I will coalesce to DBNull.Value everywhere a value is assigned. That covers the dictionary-driven path, the per-datum loop and the reflection-based loop. I will not filter out null members. That would change which columns get written and would break the fixed column list in the prepared command.

The template-to-bulk path copies insertTemplate.Parameters into a new dictionary by reference. It then adds the template's parameter objects to bulkInsert.Command.Parameters. Most providers refuse to put one DbParameter in two parameter collections, and setting values would also change the template's state. I will clone each parameter through ICloneable when copying. I will also change the loop that fills the command so it walks bulkInsert.Parameters.Values instead of the template's. Otherwise the clones would sit unused in the dictionary while the originals still went into the command. DbParameter implementations usually implement ICloneable, so the cast should be fine, but that is worth confirming for the providers in use.

The type table maps bool, short, int, long and others to a DbType but has no entry for byte. A byte member therefore probably gets no proper DbType when parameters are generated. I will add typeof(byte) as DbType.Byte. For an unsigned TINYINT that is the natural fit, because its range matches a .NET byte.

The test should create a table keyed on a non-auto-increment [Num] column with a nullable [Name] and a TINYINT UNSIGNED [Small] column. It should insert two Items without setting any key, then read the table back ordered by [Num]. The concatenation should be "1a2b". That pins down key generation from the correct column starting at 1, byte mapping and null handling for unset members. The earlier J12 assertions should keep passing so the Id-keyed case stays covered.